The splash screen's timer handler is still named timer1_Tick, a designer default that no longer matches its timer, tmrSplash. The handler's name should match the control it serves, as the rest of the project's handlers do, so the code reads clearly when it is maintained.

Right now the SplashScreen's InitializeComponent creates tmrSplash and hooks its Tick event to timer1_Tick. That method is the one documented as handling the tick of tmrSplash, and it drives the opacity fade, checking whether _dblOpacityIncrement is positive. The name is just a leftover default. Anyone searching for tmrSplash's handler would not find it by the usual control_Event pattern. This is part of a wider naming cleanup that also renames Form1_Load to Settings_Load and cmbType_SelectedIndexChanged to cmbPlayList_SelectedIndexChanged.

The change is a pure rename. I update the method declaration and the one subscription in InitializeComponent together so the delegate still binds, and the body stays untouched. I don't expect other references to timer1_Tick, but I still need to search the project to be sure, since a stale reference would break the build. I could leave the name and add a comment, but that doesn't fix discoverability. Behaviour doesn't change, so the check is that it compiles and the splash still fades in and out.